The building-footprint sample tool, which turns classified building points in a LAS dataset into polygons, uses variable names that do not say what they hold. The environment extent value is called `extentFC`, but it is not a feature class. The chunk size is called `xPixSize` and the chunk padding `zFactor`. The chunk count is `overlayCount` and the chunk counter is `z`. The method parameter is `ptSpacing` where the caller passes a cluster distance. The scratch workspace element is `extentFolderDE`, and the output parameter comment says "Output Points" for a polygon output. I want names and comments that match their meaning, so the code can be read and maintained, with behaviour unchanged.

The tool reads the "extent" environment into a variable named `extentFC`. It then tests that variable against `IGPExtent` and `GPEnvelope` and passes it to `GetExtent`. It is never a feature class, so the name misleads anyone reading the extent-resolution logic. The comments already describe it as an extent setting. I'll rename it `extentValue`, which fits both the type checks and the cast.

The worst naming is inside `BldgPoinst2Poly`. `xPixSize` is computed as the file width divided by the point count over 5,000,000. The comment above it calls this the chunk side length, and it is also used as the chunk height, so it is not a pixel size. `zFactor` is five times the estimated point spacing and pads each chunk's query window. It has nothing to do with Z. `overlayCount` is columns times rows of chunks, and `z` counts chunks inside the nested loop. I'll name them `chunkSize`, `chunkPadding`, `chunkCount` and `chunkIndex`. This matches `chunkEnv`, `chunkxmax` and `chunkymax`, which already exist.

The parameter `ptSpacing` feeds only `pTriangleFilter.EdgeLength`. The caller declares a `clusterDistance` local and presumably passes it in that position. Naming the parameter `clusterDistance` makes the link visible. Since the parameter is positional, the call site does not need to change. I should still confirm the argument order at the call, because mixing it up with `minHoleArea` would go unnoticed under either name.

`extentFolderDE` holds the "scratchWorkspace" environment value, not anything about an extent. It becomes `scratchWsDE`. The comment on the output parameter says "Output Points", but the variable is `outputPolygons` and the tool writes polygons, so I'll fix that too.

I'm renaming rather than restructuring on purpose. The chunk-size formula and the padding multiplier could become named constants, and the extent resolution could move into its own method. Both would change more lines and raise questions about behaviour, while the goal here is only readability. Every renamed local is declared and used within one method. I'll replace each occurrence in full and keep every expression identical, including the `Math.Ceiling` nesting and the `PutCoords` arguments, so the arithmetic does not change. I should also check that no new name collides with an existing local. For example, `chunkSize` must not shadow anything in the method, and as far as I can tell it does not.

There is no new behaviour to test. A regression check should show that, for the same LAS dataset, extent environment and parameters, the output polygons and their MinZ/MaxZ values are unchanged. It should cover two cases: an explicit coordinate extent, which sets `processAllFile` to false, and no extent setting. It should also confirm that the default output path still gets the "shp" extension when the scratch workspace is empty or is a folder. A clean build is the main guard, since a missed occurrence of a renamed local would fail to compile.